The "cannot delete the last profile" messages in the transport and report profile grid still use the old exclamation icon value. Every time the user tries to remove the last Wi-Fi network profile, the last radio network profile or the last radio backup profile, they get a warning that looks different from the rest of the application. Other views are moving to a single, consistent set of message box icons, buttons and dialog modes. These three warnings should show the standard warning icon, keep their current text, title and OK button, and match the other dialogs.

In the delete handler of TransportAndReportProfileGridControl, the else branch shows one of three messages. Which one depends on whether wifiModule, radioModule or backupModule is non-null. Each call passes EnumMsgIcons.Exclamation together with EnumMessageDialogMode.System and EnumMsgBtns.OK. The same cleanup is being done in sibling views, for example TransportProfileNetworkControl. There Exclamation becomes Warning, and in other views older values such as Icon_Stop, Locked, BTN_OK and Standart become Error, Modal and OK. So I treat Exclamation as a name to retire here too, and I switch these three calls to EnumMsgIcons.Warning. I leave the System dialog mode and the OK button as they are, because the sibling TransportProfileNetworkControl keeps System too. Changing the mode is not part of this task.

The MessageBox alias to GALVETIX.Common.Base.MessageBox currently sits among the file-level usings. I am moving it inside the GALVETIX.Swift.CPS.Views.ElBaseModeViews namespace block, the same way the neighbouring controls do. Inside a namespace the alias is resolved before names from the file-level usings. That probably avoids any clash with System.Windows.MessageBox, since this is a WPF UserControl. I'm not rewriting each call as the fully qualified GALVETIX.Common.Base.MessageBox.ShowMessage. One of the options views does that, but it is noisy, and the alias pattern is what the other files in this namespace use.

The order of the branches stays the same, and so does the case where none of the three modules is set, which shows no message. If a test is worthwhile, it should check that trying to delete the only remaining profile of each module type shows the right resource string with the warning icon and an OK button. It should also check that a second profile can still be deleted without any prompt. Whether Exclamation is removed from EnumMsgIcons, or any other caller still uses it, needs a look elsewhere.